Saving a product fails when the web stock count field is left empty. The save breaks off with a conversion error, both when a new product is saved and in the other save path that fills the same web stock parameter, so users have to type a number before they can save. An empty web stock count should save as zero. Separately, a connection opened at load time is never released.

Both save routines build a MySqlParameter array and pass Convert.ToDecimal(txtWebstockcount.Text) for @WebstockCount. In one routine it sits at index 33 and in the other at index 31. An empty string makes Convert.ToDecimal throw a FormatException, so the save stops before the command runs. The simplest fix is to check for an empty string in place and pass 0m, otherwise convert as before. That matches the meaning of "no web stock". I'm not switching to decimal.TryParse, because that would quietly turn typos into zero. Text that isn't a number still throws, as it does today. Whitespace-only text also still throws, since I'm only comparing to "". Both routines need the same change or one path stays broken.

In the method around line 87, a MySqlConnection to ConStr_Rds is opened and then left open. It looks like a reachability check, so I'm closing it right after Open. I should confirm nothing further down in that method uses conn. A test should save with an empty web stock field on both paths and check that zero is stored, and save with a numeric value and check it is unchanged.